The uninstall test in MaintainTests fails whenever the uninstaller's output has extra lines or different line endings. It expects the start and completion messages split exactly at the first line feed. The test should pass whenever both messages appear in order.

Today the test takes the output of Dialogs.RunChild(Dir, "uninstall") and splits it at the first vbLf into at most two parts. It trims each part and compares the result with two fixed strings. The second string is the completion message, a CR LF, and then the advice to restart Windows. Any other output breaks the check. That includes an extra message between the two, a warning printed along the way, or a restart line that is worded differently. The installer test has the same brittleness, since it uses StartsWith. I am loosening that one to Contains as well.

What matters is that the start message appears and the completion message follows it. So I will assert a regex match in which "アンインストールを開始します" is followed by "アンインストールが完了しました", with anything in between, newlines included. The pattern uses (.|\n)* because "." alone does not cross line feeds. The file and directory checks that follow stay as they are and still prove that the uninstall actually happened.